The verification tests cover other report sections, but none checks the waste report. Its rows should carry each flow's impact per scope, meaning the impacts Factor_Cantidad yields and not the raw factors. The element totals (total, A1, A3) therefore have to match what the calculation produces for the same dataset. Add a test that fails if the waste section drifts from the calculation.

The existing tests in VerificacionTests load a report from the local dataset `dsa`. They compare `Total(...)` values against a `CResultado` from `Calculo(n)`, using IPCC and TipoImpacto.clima to 9 decimal places. The waste report (ComunesInformes.InformeResiduos.InformeVerificacion) has no such check. The risk is that its rows carry the factors rather than the impacts Factor_Cantidad gives, in which case its totals per scope would silently diverge from the calculation. To exercise it with the current dataset, I retag the first FlujoDatasetFK of every element as TipoSeccion.Residuo before loading the report. That way I don't need to build a separate fixture.

The report exposes GetTotales(row, "generico", ref total, ref a1, ref a3), so I read the totals through it instead of parsing the rendered report. Element 7 should match Calculo(0) on the overall Get() and on GetA1(). Element 8 should match Calculo(1) on GetA3(). Between the two calls I reset the accumulators, because they are passed by ref and probably add up. The report is disposable, so I wrap it in a using. This is probably test-only, but if the assertions fail, the waste report's row building would need a look.